The Groq handler always sends requests to the hard-coded public Groq base URL. Users who need a proxy, gateway or compatible self-hosted server cannot redirect it. Groq's base URL should be configurable, with the current public endpoint still used when no value is set.

In this handler, two places build an OpenAIClientOptions with a fixed Groq base URI before creating the OpenAIClient with the Groq API key. One is inside the try block near the top, and the other sits in the method that builds the chat client from request.Model. Nothing in the configuration can change that address. I'll read a GroqEndpoint value from _configuration. If it is null, empty or whitespace, I keep the existing default, so current setups behave exactly as before. The Grok handler gets the same treatment with GrokEndpoint, and OpenAI with OpenAIEndpoint.

I'm keeping the change inline at both sites to match the Grok handler, rather than adding a client factory. That leaves two copies of the fallback expression, so they have to stay identical. The configuration class needs the new property, and that still needs a look. A malformed value will make the Uri constructor throw, which I accept as a configuration error. Tests should check three things: a blank value falls back to the default, a set value is used at both sites, and whitespace counts as blank.